The folder-navigation handlers on the save-to-cache form and a sibling form name their event types without saying which namespace they come from. Once another namespace with the same type names is in scope, the references become ambiguous. They should bind unambiguously to the PrileNex navigation types so the project builds.

Right now `listOfFilings1.ItemNavigated` is wired with a bare `NavigateEventHandler`, and `listOfFilings1_ItemNavigated` takes a bare `NavigateEventArgs`. Those names probably exist in more than one imported namespace, PrileNex and likely PrileNex.WPF. With both in scope the compiler cannot choose between them. The handler really wants the PrileNex types: it reads `e.NavigateItem.ShownText` and `ID` for the log line.

I could drop a using or add an alias, but this file may still need other types from that second namespace, so that needs a look first. Writing `PrileNex.NavigateEventHandler` and `PrileNex.NavigateEventArgs` at the two spots fixes the ambiguity where it happens and leaves the other imports alone. The sibling form's handler needs the same qualification, and the conversion helper is being reworked alongside, which probably touches callers too. The check I want is a clean build with no ambiguity errors. Navigating to a folder should still fire the handler and log the folder's name and ID.